The PHP language service asks one licence question, whether a feature is enabled, under seven different method names. GetFeature, CheckIfFeatureEnabled, TestFeatureFlag, IsBetaContent, IntellisenseEnabled and IsEnabled all just forward to CheckFeature. Readers cannot tell whether these calls differ, and the package test has to go through every alias. Every feature gate should use the single existing CheckFeature name and the extra names should go away. What each caller gates and its silent argument must stay exactly as they are.

In this source class, four smart-indent paths gate on PhpLanguage.TestFeatureFlag(Features.SmartIndent, true): IndentCurrentLine, ReindentBlockOnBrace, the format-on-semicolon handler and the one after it. The PhpDoc insertion path gates the same way on Features.PhpDoc. TestFeatureFlag is a one-line wrapper that returns CheckFeature(feature, silent), as do the five other aliases beside it. So calling CheckFeature directly with the same feature and the same silent flag gives identical results.

I could keep the aliases and add doc comments saying they are equivalent. That still leaves seven names for one check, and names like IsBetaContent or IntellisenseEnabled suggest a difference that isn't there. It is cleaner to delete the wrappers and point every call site at CheckFeature. In this file that means swapping the name at the five gates and keeping each `true` argument. Elsewhere the same swap covers EditorHelpers (GetFeature), PhpLibraryService (IsEnabled), the completion declarations (IntellisenseEnabled), the formatting option page (CheckIfFeatureEnabled) and PhpAuthoringScope (IsBetaContent). One edge case matters: GetDataTipText passes true for CodeSense, while the goto handler passes false, and the option page has a deliberate false call. Those silent values must not be made uniform. I should also search the rest of the project for any remaining alias callers before deleting the wrappers, or it won't build.

The package test that loops over all seven gates with no licensing service now only needs to check CheckFeature, for every Features value, with both silent values. It should still assert false in each case and report which feature failed.